The multi-target healing beam heals badly. When it locks onto several units, only one of them gets healed each time the fire-rate timer comes due, and the rest wait for later ticks. The logic that picks which units to keep as targets also drops the wrong ones, so badly hurt allies can be passed over. I want every beamed target healed together on each heal tick, and the target set to keep the units that have lost the most health.

In the per-tick loop, each target checks `lastFireTime + weaponAttr.fireRate <= Time.time` on its own. The heal branch resets the shared `lastFireTime`, so once the first target is healed the check fails for everyone after it. I'll evaluate the condition once before the loop into a local `canHeal` and branch on that, so all targets in the tick are healed and the timer is reset in the same tick. Giving each target its own timer is the other option, but one shared fire rate is simpler and matches how the weapon is meant to fire. While here, I'll make `bulletCountNum` keep the larger of its current value and `targets.Count` rather than dropping to the current count. Beams past that count are only hidden for reuse, so the number already pooled probably shouldn't shrink.

`GetLeastLossUnit` starts `lose` at 0 and keeps any unit with `newLose >= lose`, which returns the unit with the *most* loss despite its name. I'll start from `double.MaxValue` and use `<`, so it really returns the least-hurt unit. Any unit still beats the null start.

In the selection loop, the old else branch removed `leastHealth` and then set it to the incoming `health` without measuring it against the others. I'll always remove the current least-hurt unit and recompute. That way the set probably keeps the most injured units.

A test should check that several targets all gain health on one tick. It should also check that, with more candidates than slots, the units with the smallest loss are the ones evicted.